Uploads to the Chongqing platform go wrong in two ways. First, when a request fails (timeout, cancellation, or a non-2xx response), the failure is silently swallowed, so the circuit breaker never learns about it and keeps sending requests to an endpoint that is down. Second, reusing the same headers dictionary for a second upload makes that upload fail. Failures should count toward the breaker, and headers should be reusable across uploads.

Right now both request paths end in a bare catch that does nothing and then return null. The existing comment says it plainly: timeouts, cancellation, breaker cancellation and non-2xx statuses all land there. Because nothing is reported, `_circuitBreaker` can never trip on repeated failures. I'll call `_circuitBreaker.RecordFailure()` in both empty catches and keep the null return and the single attempt as they are. This also counts breaker-initiated cancellation as a failure. That probably still needs a look, to check whether it can feed back into the breaker, but the comment already groups it with the other failures.

In the upload method, the custom headers are added directly to the caller's dictionary. If the caller passes the same dictionary again, `Add` throws on "CIE-file-name" (or "CIE-Data-Id"), and the upload returns null. Switching to indexer assignment would hide that, but it would still change the caller's dictionary underneath them. Copying it with `new Dictionary<string, string>(headers)` avoids both problems. Tests should check that two uploads sharing one dictionary both succeed and leave it unchanged, and that a failing request records one breaker failure.